The gun shot and the bomb each set their per-victim effects by hand. Each one assigns its four confetti prefabs one field at a time, then sets its hit shake and its death shake with separate per-victim calls. So the same six lines appear twice, differing only in which hit-shake field they fill. When the victim wiring changes, both places must be edited the same way, and they can drift apart. The shot and the bomb should set confetti, hit shake and death shake in one shared way, with no change in behaviour.

Today the shot builder writes fx.Confetti[0] through [3] into createPrefabConfetti, createPrefabConfetti2, 3 and 4. It then calls ByVictim for "VibraGat" with fx.Hit and for "VibraDeath" with fx.Death. The bomb builder does the same, except its hit field is "VibraEx". ByVictim already does this work: it loops v from 1 to 4, looks up the field named field plus the number (no suffix for 1), and sets it by reflection to templates[v - 1]. The confetti fields follow that same naming rule, so the hand-written confetti assignments do exactly what ByVictim would do. Nothing stops each call site from writing them out separately.

I'll add one small helper that takes the script, the name of the hit field and the WeaponEffects. It calls ByVictim three times: for "createPrefabConfetti" with fx.Confetti, for the given hit field with fx.Hit, and for "VibraDeath" with fx.Death. Both builders then make one call. I considered passing both field names, but only the hit field differs, so the death field stays fixed inside the helper. One cost is that the confetti fields are now set by reflection and not by typed assignment. A misspelt field would then fail at runtime, not at compile time. GetField returning null would throw when SetValue is called, so the error would show up fast.

I still need to check a few things. fx.Confetti must be something ByVictim accepts as its templates argument with at least four entries, since it indexes 0 to 3. The confetti members must be public fields, because GetField with no binding flags only finds those. If they are properties, reflection won't find them. A test should build a shot and a bomb and check that all four confetti fields, all four hit-shake fields (VibraGat for the shot, VibraEx for the bomb) and all four death-shake fields match fx in order.